On the bep4 and bep5 stoves, the missing-ingredients bubble that pops up after a dish is dropped onto the slot never goes away. On the curry stove it hides on its own shortly after each drop. Players are left with stale warnings over these grills. The bubble on bep4 and bep5 should also hide about two seconds after each drop.

In Nuongthitdemo, each drop branch takes its ingredients off ManagerSave (NguyenLieu5, NguyenLieu2 and so on, plus MonAn3). It then turns on children of the stove's nguyenlieuconthieu by index to flag what is short. The curry path also starts the hidenguyenlieuconthieu coroutine, so its bubble clears. The bep4/bep5 recipe branches never start that coroutine, so their bubble stays up.

The simplest fix is to start the same coroutine right after the ingredient deduction in those branches, on every drop, as the curry path does. I prefer this to hiding the bubble from ControllerBanbep or on the next tap, because the existing coroutine already gives the timing the curry stove uses. I'll keep the child-index toggling as it is and keep the note there, since reordering that hierarchy changes which icon shows.

The test should run one stove of each kind: a banh goi drop on bep4, then a pizza drop on bep5. It checks that both bubbles are active right after the drops and both are inactive after 2.1 seconds. It also checks that stock falls to NguyenLieu2 1, NguyenLieu5 1 and NguyenLieu6 2, so the deductions are unchanged, and that no exceptions were thrown.